In CreatePathMesh, the array holding the mesh's vertex positions is called `path`, which reads as though it holds the input path points rather than the offset vertices. Rename it so the method reads clearly, with no change to the mesh produced.

CreatePathMesh takes the centerline `points` and their `orthogonals`. For each point it writes two entries into an array named `path`. One is the point plus the orthogonal times `radius`, the other the point minus it. It also fills `order` with two triangles per segment. It then passes `path` and `order` to the Mesh constructor. The name `path` is misleading, because those entries are the strip's vertices, not the path. It is also easy to confuse with `points`. Calling it `vertices` matches what the Mesh constructor receives.

This is a rename only, and it is local to the method. The array size, the index arithmetic, the triangle order and the return value all stay the same, so callers are unaffected. The same cleanup pass probably fixes other unclear names elsewhere, such as `positon` and `tC`. A test, if any, should only confirm that the vertices and indices of the mesh are unchanged.